Clicking an item that uses BoosterCenterOnClick throws a NullReferenceException when its panel has no UIScrollView component. In that case the click should still spring the panel to centre the item on both axes instead of crashing.

Right now the click handler fetches the UIScrollView from the panel, works out the offset from the panel's inverse-transformed position of the clicked object, then reads sv.canMoveHorizontally and sv.canMoveVertically. A locked axis keeps the panel's current local position. When the panel has no UIScrollView, GetComponent returns null and the first property access throws, so SpringPanel.Begin never runs. Panels without a scroll view are a legitimate setup, so the crash is the real bug.

I'll guard each axis check with sv != null. With no scroll view, neither axis is treated as locked and the full computed offset is used. That feels like the right default, since no component is saying an axis is fixed. Returning early when sv is null would be the other option, but it drops the centring entirely, which seems worse. A test should click an item under a panel without a UIScrollView and check there is no exception and the spring targets the full offset. Locked-axis behaviour with a scroll view should stay as it is.